Call sites today have to write Utils.DiscernEventType(e), Utils.DiscernRequestType(r), Utils.DiscernResponseType(r) and Utils.ToDateTime(at) everywhere they classify a protocol object or convert a wire timestamp. That is noisy, and it does not read like the rest of the library's code. The helpers should be callable directly on the event, request, response or timestamp value (e.g. e.DiscernEventType(), at.ToDateTime()). What each helper returns must stay exactly as it is now.

The helper class in ThirdParty.LibChat.Extensions is a plain internal class holding only static methods. Each Discern method maps a raw protocol object to a tag using a fixed first-match order. DiscernEventType returns NotSupported when no field is set. DiscernRequestType returns an empty string in that case. DiscernResponseType checks Diagnostics before Info. ToDateTime treats the ulong as nanoseconds since the Unix epoch in UTC, and integer division truncates anything under a millisecond. None of that logic needs to change. The only thing to fix is how the methods are called.

The namespace is already named Extensions, so the natural fix is to mark the class static and add this to the first parameter of each helper. A new wrapper type would just add another layer. The internal visibility stays, so nothing leaks to the host. Existing static-style calls such as Utils.ToDateTime(x) still compile, which means updating call sites can be gradual. Extending ulong puts ToDateTime on every ulong within reach of this namespace, not only on timestamps. I accept that because the method is internal. The part of the class I haven't checked, including the first-match message helper the summary mentions, probably holds more static methods that should get the same treatment. I need to look at it. I also need to confirm that no code instantiates Utils, since a static class can't be created.

Tests should lock in the behaviour. An event with no matching field gives NotSupported. A response carrying both diagnostics and a payload gives "Diagnostics". A request with nothing set gives an empty string. ToDateTime(1,500,000,000) comes out 1.5 seconds after the epoch with Kind Utc, and a value below one million nanoseconds comes out as exactly the epoch.